Solution components get a single hook before the solution is walked and a single hook before it closes. Nothing tells them once the solution is fully open, or when they join or leave a solution that is already open. Every component is also forced to take part in the visitor walk, even when it has no use for it. The lifecycle should cover these cases. Taking part in the walk should be optional.

Today ISolutionComponent bundles SolutionBeforeOpened(ISolutionVisitor) with SolutionBeforeClosed. SolutionBase casts every component to it and passes the visitor to each one. I am making the base interface carry only the lifecycle: AfterSolutionOpened, which runs when the solution is open and walked or when the component joins an already open solution, and BeforeSolutionClosed. The visitor hook moves to a derived ISolutionVisitorComponent. SolutionBase then uses an `as` test and skips components that do not implement it, instead of a hard cast. I prefer this split to one interface with more methods, because a component that does not care about the walk should not have to stub it.

CompletionStatisticsManager still has the empty visitor hook, so it moves to the derived interface. Its close method is renamed, and it gets an empty AfterSolutionOpened. The other implementers need the same edit. A test should pin down that every component is told it is open exactly once, even one initialized while the others are being notified. It should also check that close notifications reach project components before the solution's own.